Under Mono, a test that hosts AdminService over HTTP makes database tests that run later on the same thread fail. Opening the service host leaves that thread in a bad transactional state. The tests should pass no matter what order they run in.

Right now the test takes a free port from a TcpListener, stops the listener, and calls Program.Open(typeof(AdminService), address) straight on the test thread. On Mono, ServiceHost.Open seems to leave a TransactionScope current on the calling thread after that scope has already completed. Any later test on the same thread that touches the database then runs into that leftover ambient transaction and fails. The HTTP test passes; the tests after it are the ones that break, so the failures depend on run order.

I could try to clear Transaction.Current afterwards, or wrap the open call in a suppressing scope. I'd rather not touch transaction state I don't own. So I open the host on a short-lived Thread, join it, and keep the ServiceHost it assigns. The host outlives that thread, and the try/finally that closes it stays as it is. One edge case: if Program.Open throws on the worker thread, the exception goes unhandled on that thread, which ends the whole test process rather than failing just this test. To pin this down, a database test should run right after this one on the same thread and pass.